Weapon identity is set with bare numbers like 99 and 100, scattered across weapon classes, spawning calls and UI code. This makes it hard to see which weapon a value means and easy to get one out of sync. Each weapon should be referred to by a readable name instead, with no change in behaviour.

The falcetta weapon class sets `name = 99` in two places: once in its constructor, alongside loading the "Graphics/Weapons/Falcetta" animation, and again in its startup routine. The enemy that throws it passes the same 99 to `weaponManager.Add`. Any code that dispatches on `name` probably depends on these values agreeing, and nothing ties them together except the literal. I'm replacing both assignments with `(int)Armi.FALCETTA`. I'm doing the same for the other weapons at the same time, so every producer and consumer reads from one enumeration. The simpler fix, a local constant per class, would still leave the spawning code and the HUD texture selection carrying their own copies of each number.

The cast to int keeps the `name` field's type as it is, so the enum's FALCETTA member must equal 99 for behaviour to stay the same. That value needs checking against any comparisons or switches elsewhere that still use raw numbers. `nameSound = 1` stays as a literal here for now, although other classes are moving to `WeaponAudioData`. A test should confirm that a spawned falcetta still reports name 99.